The settings form has two problems. The Add Pet and Add Block buttons each open a modal dialog that is never disposed after it closes, so the form's resources pile up with every click. The Max No Players and Port No checks catch only FormatException. A number too large for an int, such as a long run of digits, throws an overflow instead, which skips the friendly "Invalid Input" message and escapes as an unhandled error. The dialogs should be released once they close, and any out-of-range number should get the same validation message as unparsable text.

In AddPetButton_Click and AddBlockButton_Click I create a NewPet or NewBlocked form, call ShowDialog, and read GetName (plus GetIP for the blocked user) when the result is OK. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a form and its handles waiting for the finalizer. I want each dialog disposed as soon as the handler is done with it. Wrapping the construction in a using block covers every exit: the normal path, the early return on an empty pet name, and any exception from adding to the list boxes. The values are read inside the block, so they are taken before disposal. The rest of the handler logic stays as it is: duplicate pet names are skipped, the first pet entry is dropped once the list passes 5, and blocked users go through BlockedUser's Equals for the duplicate check.

Max players is parsed with Convert.ToInt32 after trimming and removing commas. If the text is not a number, the conversion throws a FormatException itself, and if the value is below 2 or above 24, a FormatException is thrown on purpose so that one catch shows one message. Convert.ToInt32 reports an over-long digit string as OverflowException, though, and that is not a FormatException. It gets past the catch, and the user never sees the "between 2 and 24" message. The port check probably parses the same way and has the same gap, since its catch is also FormatException only.

I could add a second catch clause for OverflowException that repeats the MessageBox call, but that duplicates the message text in two places per field. I could also rewrite the parse with int.TryParse, but that would change the existing structure, which throws FormatException for the range check, in both methods. An exception filter that matches either FormatException or OverflowException keeps one handler and one message per field. The range checks, the comma stripping and the port warning prompt stay as they are. The filter variable must not clash with any parameter named e in the enclosing method, so I need to check that the validation method has no such parameter.

Some edge cases. A negative number that is too large overflows just as a positive one does. Commas are stripped before parsing, so something like "2,4" reads as 24 and passes, which is the existing behaviour and not something I am changing here. Only FormatException and OverflowException are matched, so a null or some other unexpected failure still surfaces rather than being hidden behind the input message.

A test should enter a value far beyond the int range in Max No Players, and in Port No, and confirm that the "Invalid Input" message appears and validation returns false without an unhandled exception. Ordinary bad text should still produce the same message. For the dialogs, a test should confirm that adding a pet still honours the 5-entry limit and skips duplicates, that an empty name adds nothing, and that adding a blocked user works as before.